The calendar helper that date masks rely on exposes its members under opaque names: `_a` for the calendar, `_b` for the era list, and `m_a`, `m_b`, `m_c` for the era check, the conversion of fields to a date, and the split of a date into fields. Every call site in the masked-value code has to be read alongside the helper to know what it does, which makes date handling hard to review and easy to get wrong. The members should carry names that say what they do, with every caller still behaving exactly as it does today.

Today MaskedValue reaches into CalendarInfo through `CalendarSetting._a`, `CalendarSetting._b`, `CalendarSetting.m_a`, and the statics `CalendarInfo.m_b` and `CalendarInfo.m_c`. Going by CalendarInfo's own doc comments, `_a` is the Calendar the mask reads its era, year, month and day fields in, and `_b` is the array of eras it knows. `m_a(date, era)` tells whether a date is supported by the calendar and falls in that era. `m_b` builds a DateTime from era, year, month and day, falling back to a Gregorian `new DateTime` when there is no calendar. `m_c` splits a DateTime back into its parts and returns false, leaving the refs untouched, when there is no calendar or the date is outside the supported range.

The problem is readability, not behavior. In the era-validation block, a line like `if(CalendarSetting.m_a(valDate, tempEra))` or `tempEra > CalendarSetting._b.Length` tells a reader nothing. The same goes for the pair `m_b` then `m_c` used to add days in the day-increment path. I'm renaming to `_calendar`, `_eras`, `IsInEra`, `ToDateTime` and `TrySplitDate`. The Try prefix fits because `m_c` already follows that convention: it returns false and leaves the outputs as they were.

I considered wrapping the fields in properties or tidying the call sites, for example collapsing the repeated `CalendarSetting != null && CalendarSetting._calendar != null` checks. That would change more than names and mix a behavioral review into what should be a mechanical one. So the fields stay internal readonly, the signatures and ref parameters stay as they are, and every condition keeps its exact form. For instance, `tempEra < 1 || CalendarSetting == null || tempEra > CalendarSetting._eras.Length` keeps the same bounds. The DayOfWeekPart update keeps `+ 1` and its catch of ArgumentOutOfRangeException.

The one spot that needs care is where the return value of the split call matters. When a calendar candidate is tried, its result sets `isMaxWholeCalendar`, and `CalendarSetting = cal` is assigned only on success. In the day-increment path and at the end of era validation the result is ignored, which is fine because a failed split leaves the parts unchanged. Renaming to TrySplitDate keeps all of this exactly as it is.

Beyond this file and CalendarInfo itself, any other code that references these members has to be updated at the same time, or the build breaks. I still need to search the project for `_a`, `_b`, `m_a`, `m_b` and `m_c` on CalendarInfo. Because those names are so short, I'll search by receiver type rather than plain text, so I don't touch unrelated members with the same names. If anything reaches these members by reflection, a string-based search is worth a look too.

No new behavior means no new test semantics. Existing tests should pass unchanged. If coverage is thin, a test should pin down round-tripping through a non-Gregorian calendar with eras, such as JapaneseCalendar: build a date from era, year, month and day, split it back, and get the same parts. It should also check that incrementing the day across a month end lands on the right parts. Era validation should clamp an out-of-range year to 1 and accept a date only when IsInEra holds. With no calendar, ToDateTime should give the plain Gregorian date and the split should report false while leaving the parts intact.